Two admin form behaviours have no tests. The first is what happens when a firmware update begins while a settings write is still waiting for its reply. The user should see the error message, and the form should unlock again rather than stay stuck in processing. The second is that target temperatures above zero appear without a minus sign. Both need regression tests.

In the write-during-update case, the 設定 → サーモ flow in AdminFormTests starts with a settings read. Then, on the UI thread, I click BtnWriteSettings and immediately call SetFirmwareUpdateStatus(true), so the update flag is set before the write's reply comes back. The form should then refuse the follow-up read and show a message containing "書込 を実行した後の 読込 を実行出来ません". The risky part is cleanup. After that message, isProcessing must drop back to false and BtnReadSettings must be enabled again, or the form stays stuck. I wait on both conditions with app.WaitFor instead of sleeping, because the reply arrives asynchronously from the simulated Device. Both actions must run inside one app.Ui call so the update flag is reliably set before the reply.

For the temperatures, I read the items of CmbPositionTemperatureTarget on the UI thread. I pin the three entries starting at index 13, which should be "-5℃", "-0℃" and "5℃", and check that the last entry is "30℃". This covers the boundary around zero, where a sign error would show up, and the top of the range. The existing "-0℃" entry is pinned as it currently appears. These are test additions only, placed beside the existing admin form tests.